The example creates its command with an empty SQL string and then immediately replaces that text with the CREATE TABLE statement. It should create the command already holding the statement it will run, so readers of the sample see one clear step instead of a placeholder followed by a re-prepare.

At present the example opens the connection, calls aConnection.CreateCommand("", false) to get an empty command, and then, inside the "Store, remove, read back" region, calls aCommand.PrepareNew with the CREATE TABLE Customer statement before ExecuteNonQuery. The empty-string creation serves no purpose. It only produces a throwaway command that is re-prepared straight away, which makes the sample read as though an empty command were a required first step. I want to pass the CREATE TABLE text directly to CreateCommand and declare aCommand at that point, inside the region.

One alternative would be to keep the early declaration and just drop the PrepareNew. That would execute an empty command, so it does not work. Moving the declaration means aCommand is first assigned inside the region. Any later use of aCommand, including PrepareNew calls further down or use after the region, probably still compiles, because #region does not introduce scope. That still needs a look. A test or run of the sample should confirm that the Customer table is created and that the following inserts still work.